Several list view models each keep their own copy of the same "only the latest reload may refill Rows" version counter and comparison. This duplicated bookkeeping is easy to get wrong in the next list page. The stale-reload guarding should live in one place, and every list should keep its current behaviour.

Right now ContractListViewModel has its own private int _reloadVersion. ReloadAsync takes a token with ++_reloadVersion, awaits the contract search and the row building, and then compares the token against the field before it clears and refills Rows. The same field, the same doc comment and the same check appear in the client, document, staff, expense, invoice, payment and templates view models. StaffListViewModel does it inside LoadAsync instead of ReloadAsync. I want a single helper on ViewModelBase, BeginReload. It bumps a shared counter and returns a closure that reports whether that reload is still the newest. Each call site then becomes "var isLatest = BeginReload()" followed by "if (!isLatest()) return".

I prefer returning a closure to exposing the counter itself, because subclasses then can't compare against the wrong value or bump the counter by accident. The counter is per instance, so separate view models don't interfere with each other. The guard stays where it is now, after all the awaits and before Rows.Clear, so old rows stay visible until fresh data arrives. A test should start two reloads and let the older one finish last. Rows must end up holding the newer results.